When tapping the "more" button on the customer payments screen, a failed fetch is silently swallowed. The loading indicator disappears and nothing tells the user the load failed. The user should see a short message saying more payments could not be loaded. The current list should stay as it is.

Right now the background thread calls Vm.GetCustomerPayments(Vm.Customer.Id) inside a try with an empty catch. The UI callback then hides loadingLayout and carries on as if the call succeeded. It checks only whether Vm.PaymentsList is non-null before appending. So after an exception the UI may still use whatever PaymentsList the view model holds, which is probably stale or partially updated. The user gets no feedback at all.

I'll record the failure in a local flag set in the catch and read it inside RunOnUiThread. The thread itself can't touch views, so the toast can't go in the catch. On failure I show a short Toast and skip the append branch entirely, so the existing list stays untouched. The loading layout is still hidden either way. The comment about throws being ignored needs updating. A test should pin down that a throwing GetCustomerPayments produces the message and leaves the adapter's items unchanged.